Every socket emit in the meetings app passes the event name as the raw string "send". A typo in any of these calls would compile and silently send events nowhere, and the accepted names are not discoverable. Socket event names should be chosen from a fixed, compiler-checked set across all view models and pages. Wire behaviour must not change.

Right now this view model calls LiveMeetingsApp.SocketServer.Emit("send", ...) in two places. One sends a ValidateOwnerEvent when the socket is connected. The other sends a ParticipantJoinEvent just after setting launchMeetingSelf and Meeting.Id. The same literal is repeated in the chat, participants, questions, presentation, launch and background-picker code. Nothing ties the string to what the server expects, so a misspelling would only show up at runtime. The shared socket library in Com.BribeRa.Mobile.SocketServer offers an EmitType enum with a Send member, and Emit can take it. I will switch this file to EmitType.Send and add the using for that namespace, and do the same in every other caller so no string call sites remain. A shared string constant would also work, but it still lets arbitrary strings through, and the enum is what the library already offers.

The key edge case is the mapping. Someone still needs to check that EmitType.Send turns into exactly "send" on the wire, otherwise every event breaks at once. Whether a string overload of Emit is still kept is also worth a look. A test should pin down that emitting with EmitType.Send produces the "send" event name along with the same JObject payload as before.